The form offers four file system choices, Joliet and two UDF versions among them, but the ISO 9660 option is probably the only one the tool can really produce. Loading a project accepts any file system number and any package, video or content count. Only plain ISO 9660 should be offered. A saved project with an unknown file system type, or with counts outside the allowed range, should be refused as not a project.

MainForm fills comboFsType from the FsTypeNames array: "ISO 9660", then Joliet, UDF 1.02 and UDF 2.50. It also sets the combo enabled. The form keeps its own MaxItemCount of 16 to fill the count combos. DiscProject.Load parses FsType and the three counts with no check, so a hand-edited file can hold an index the combo does not have. I will list only "ISO 9660", drop the FsTypeNames array, and stop setting the combo enabled. The limit of 16 moves to DiscProject.MaxItemCount, so the form and the loader share one bound and cannot drift apart.

Load will throw InvalidDataException when FsType is not 0. It will do the same when PackageCount, VideoCount or ContentCount falls below 1 or above MaxItemCount. Both are edge cases. The existing round-trip test sets comboFsType index 3, which no longer exists, so that step and its assertion go. The foreign-file test should grow to cover a saved project altered to FsType 9 and one altered to PackageCount 40, with both loads expected to throw.